The dynamic pad option can react before the game panel has finished setting itself up, for example when settings are loaded at startup. It then probably throws or leaves the pad's anchors broken. Changing this option at any time should be harmless.

Right now the handler on the dynPad toggle calls gp.UnAnchorWidget() or gp.AnchorWidget() as soon as the value changes. The comment says no game code calls these methods, so this option is their only caller. The toggle probably fires onChange while its saved value is being applied during setup. At that point GamePanel has probably not filled presetValues yet, and the anchor methods likely depend on it. I will make the handler return early while gp.presetValues is null. I could guard inside GamePanel's anchor methods instead, but keeping the check at the one call site leaves GamePanel untouched.

One edge case worries me. A change that is skipped this way is not applied later by this handler. I still need to check whether something else applies the pad state once presetValues is set. A test should flip the toggle before the panel initialises and expect no error. It should then flip it after initialisation and expect the widget to unanchor and anchor again.